In the card equipment synthesis screen, the gold check before sending a compound request compares the player's gold against the target item's cost, while the price shown to the player comes from the material item. Players can be wrongly blocked or allowed. The check should match the displayed price.

Right now the handler compares ItemModule.GetMoney(EItemMoneyType.Gold) against mSelectedProto.mEquipCostnew * mItemAmount, where mSelectedProto is the target prototype. The displayed price, per the existing comment, uses the material's cost, and the request itself already passes the material id mSelectedProto.mPid - 1. So the check and the UI disagree whenever the two costs differ. I'll look up the material's ItemPrototype through PrototypeManager using mPid - 1, the same id the request uses, and compare its mEquipCostnew times mItemAmount. I'll also update the comment. Changing the display to follow the target instead would contradict what the request actually consumes, so aligning the check to the material is the right direction.

The lookup could come back null if no prototype exists at mPid - 1. The code dereferences it directly, so that case probably still needs a guard. A test should use a target and material with different costs and gold between them. The request should go out exactly when gold covers the material cost times the amount.